The event search view model is hard to read and easy to misuse because its names do not say what they hold. The search streams pass unnamed tuple parts around, so it is unclear which is the progress value, which is the logs and which is the "fetched" flag. The local log entry has a `FileName` property that actually holds the full path. Short names like `temp` and `checkedList` hide their purpose. I want clearer names throughout, with no change in behaviour: the same progress, log messages, dialogs and CSV output as now.

Right now the local search builds an observable of an unnamed pair of int and IEnumerable<LocalEventDataLog>. The subscriber sets Progress from x.Item1, adds x.Item2 to LocalEventLogs and LogMessages, and compares x.Item1 against last to decide when the run has finished. The remote search does the same with a triple. Item1 is the event number from 1 to 100, Item2 is the logs, and Item3 is a bool telling a real fetch apart from the null logs sent for a cancelled request. Reading `if (x.Item3)` or `x.Item1 == 100` means going back to the Observable.Create signature to work out what each slot is. That is the core of the problem.

Named tuple elements fix this without touching behaviour. They compile to the same ValueTuple, and the positional literals like `(index, logs, true)` passed to OnNext still bind by position. So I can name the local pair Progress and Logs, and the remote triple EventNumber, Logs and Fetched. I could define small record or class types for these messages, but that adds types for something local to one method. Named tuples keep the change in place and give the readability I want. The local first element really is the progress value, and the remote one is an event number that happens to double as progress, because ProgressMaxValue is 100. The names should say that.

The local variable `checkedList` is the result of GetCheckList, and it holds the strings each command is matched against. `checkList` follows the method name and does not suggest a list of checked items. In both CSV export handlers, `temp` is the list of output lines with a header inserted at index 0. `lines` says exactly that. The header strings, "Event No.,Line No.,Command" and "File Name,Line No.,Command", stay as they are, so the exported files do not change.

The more important rename is in LocalEventDataLog. Its `FileName` property and constructor parameter store a full path. ToString() already strips it with Path.GetFileName for display, and ToString(LogOutputMode.Csv) writes it unshortened. Calling it FileName invites someone to call Path.GetFileName on it again, or to expect only a name in the CSV. Renaming it to `FilePath` matches what it holds. This one is public, so anything else that reads LocalEventDataLog.FileName needs a look, and XAML bindings are the most likely place. A binding path would not fail the build and would just go blank at runtime. I need to search for that string before I consider this done. The CSV header keeps saying "File Name", and I leave that alone because changing it would change the output.

The same cleanup is worth doing in the neighbouring code while I am here. Vague names like `num`, `str` and `temp`, Item1/Item2 tuple access, and a bare `Command` on a dialog view model all have the same problem. Anything renamed that is bound from a view needs its XAML updated too.

Nothing should change in behaviour, so tests should pin the current outputs. For LocalEventDataLog, ToString() should give the file name only with the line number padded to three digits, so 7 becomes "Line:007". The CSV form should give the full path, the unpadded line number and the message. For the searches, the local run should set Executing to false only when progress reaches last. The remote run should finish only when event 100 is fetched successfully, and should add nothing when the Fetched flag is false. Exported CSV files should start with the same header lines as before.